The packing code reaches the same shared helpers under several different names. Depending on the file, one helper is called "cut pieces", "fit volume" or "find pre-occupied volumes", and the same thing happens with the remaining-space packing routine, the fill-rate measure and the stack-layer builder. This block-slicing file uses its own set of names, which makes it hard to see that the calls do the same work and easy to assume they differ. I want every caller to use one consistent name per helper so the algorithms read uniformly. Loading results must not change.

This file calls into four shared helpers. It uses PackingContext.GetCutPieces to find the pre-occupied pieces overlapping a load volume. Several branches use LoadPlanner.PackRemaining to pack leftover volumes with a package list. A few places score candidate layouts with Packing2.BlockPacker.GetFillRate. The stack-layer step uses PalletPacking.BlockPacker.BuildStackEntries. The neighbouring section, palletizing and LoadPlanning4 code reaches the same operations under yet other names, such as FindPreOccupiedVolumes, GetFitVolume, PackVolumes and GetSpaceUsageRatio. It is settling on GetOverlappingPreOccupiedVolumes, PackBySequence, GetLoadingRate and CombineLayers. This file should follow the same convention.

The problem is naming drift, not behaviour. "Cut pieces" hides what the call returns. The callers here read oldVolumeList.Count > 0 as "there is a small pre-occupied box in the way", and in one place take the first entry's YSize as the minimum overhang height. "Overlapping pre-occupied volumes" says that directly. PackBySequence fits better than PackRemaining because the callers pack same-sequence packages first and only turn to willLoadedPackage once willloadPackSamePackType.TotalNumber reaches zero. GetLoadingRate matches the measure used elsewhere.

I could add thin wrappers under the old names so this file stays untouched. That would keep two vocabularies alive and bring back the confusion the rename removes. I'll switch every call site to the canonical names instead. The argument lists (the ref volume list, package list, block list and max weight; the 3 and maxWeight passed with stackLayers) stay exactly as they are. That keeps the edit mechanical.

The conditions around these calls must not move. The GetLoadingRate check that breaks out of the loop when the rate is not below 0.5f keeps that threshold and direction. The fill-rate comparisons against maxFillRate + 0.00001f stay as they are. The minusSmallBox and haveSmallBox flags still come from the overlap count. The retry path in the above-space logic still undoes and repacks with the trimmed volume. The SetLoadLevel(4) marking on stack blocks stays. The one thing I need to confirm in the helpers themselves is that GetOverlappingPreOccupiedVolumes returns the same ordering GetCutPieces did. The overhang height reads index 0, so a different first element would quietly change layouts. The same applies to PackBySequence: it should consume quantities from the ref package list and update the weight and loaded blocks the way PackRemaining did. The callers depend on TotalNumber dropping to zero.

Other files have to move together. They include the section packers, the palletizing planner and the LoadPlanning4 planner, plus anything else still calling the old names. The build only passes once every reference is updated, unless the old names are kept, which I don't want. I still need to check the files not yet touched for stray uses of GetCutPieces, PackRemaining, GetFillRate and BuildStackEntries.

For tests, a clean compile catches any missed call site. A regression test should also pin behaviour. It runs a fixed set of container and package inputs through the block-slicing paths and checks that the block positions, counts and loading rates match what they were before. It should include inputs with a pre-occupied overlap, so that the first piece's YSize sets the overhang height. It should include a case where same-sequence packages run out and other sequences get packed. It should include a layout scoring below 0.5, so the loop keeps iterating.